The selection handler on the 3D outfall controls is spelled `SeletedOutfallStructure`. The typo runs through the whole call chain, from the visualizer down to every riser and nozzle. It should read `SelectOutfallStructure` everywhere, including the one call site in the UI layer, so that people can find and call it without copying a misspelling.

The nozzle control also carries clutter that hides what it does: unused `using` aliases, repeated casts of `_nozzle` to a type it already has, a cast on a GL constant, and `(object)` casts around a jet comparison.

Selection, focusing, drawing and clipping must behave exactly as before.

Today, when something is selected in the tree, the UI asks the running `VisualizerControl` to call `SeletedOutfallStructure(item)`. That call goes to each outfall, then, unless the item is an Outfall, to each riser and nozzle. The nozzle refocuses the camera on its cached `_focuspos` when `item` is a `telnovel.datamodel.Nozzle` and is the same object as its `_nozzle`. The only real problem is the name. It is a public method called across several classes, so fixing it in one class alone breaks the build. I rename it in the nozzle, riser, outfall and visualizer classes and at the UI call site in one go. I also update the comments that mention it by name, such as the note about `_focuspos` going stale until the nozzle is drawn once. While I am in the outfall loop, I rename the loop variables `o` and `x` to `r` and `n`.

The rest of the nozzle file is tidying that should not change behaviour. The `prid`, `pr` and `tbd` aliases and the `System.Drawing.Imaging` import look unused, and the compiler will confirm that once they are gone. In three places (`Render`, `JetClip` and `GetJetMatrix`), `_nozzle` is cast to `telnovel.datamodel.OutFallItem` just to read `Parent`. The field's declared type presumably already exposes `Parent`, so the cast adds nothing. I drop it without touching the `is telnovel.datamodel.Outfall` test, so the `Distance` translation still applies only to nozzles under an outfall.

In the selection check, `(_nozzle as telnovel.datamodel.Nozzle) == item` can become `_nozzle == item`. One side is typed `object`, so C# compares references either way. The `item is telnovel.datamodel.Nozzle` guard stays in front of it. The `(uint)` cast on `OpenGL.GL_TRIANGLES` in `DrawArrays` should also be redundant if the constant is already `uint`. The compiler will tell me if it is not.

The one spot I need to treat with care is `(object)this.Jet3D.Jet == (object)jet`. The comment there says the match is by reference, and that matters because only this nozzle's own jet should count. Without the casts, a user-defined `==` on the jet type would be called instead of reference comparison. Before dropping the casts I still need to check that the jet class does not overload `==`. If it does, I keep the reference semantics, either by leaving the casts or by using `ReferenceEquals`, rather than quietly changing what counts as a match.

I considered keeping the old name as a forwarding shim for compatibility. But every caller I know of is inside the project, and a second, misspelled entry point is exactly what I want to get rid of. I will still search the project for any remaining `SeletedOutfallStructure` text, including XAML or reflection-based callers, before treating the rename as done.

Tests should check the behaviour, not the renames. Selecting a nozzle focuses the camera only on that nozzle's `_focuspos`. Selecting an unrelated object, or a different nozzle, leaves the focus unchanged. `GetJetMatrix` returns true only for the nozzle's own jet instance and not for an equal but distinct jet. A nozzle under an `Outfall` is still shifted by `Distance`, while one under any other parent is not. The draw still uses 18 * slice vertices.